When I pick someone from the person directory who already has a teacher record, Save sometimes adds a second teacher record linked to the same person instead of updating the existing one. The existing teacher should always be recognised and updated, so duplicate teachers stop appearing.

In the directory-pick path, the code sets _linkedPersonId, clears _loadedTeacherId to 0, then loops over ComboBoxTeachers looking for a FormChildCheckIn.Teacher whose PersonId matches. When it finds one, it only sets SelectedIndex and relies on ComboBoxTeachers_SelectedIndexChanged to put the id back. That dependency is fragile. If the matching row is already selected, setting SelectedIndex to the same value probably raises no change event. The handler may also bail out under some guard, which I still need to check. In either case _loadedTeacherId stays 0, and Save treats the record as new.

I'll assign _loadedTeacherId = t.Id directly inside the match, before selecting the row. That way the id no longer depends on the event firing. If the handler also runs, it should set the same teacher's id, but I want to confirm it doesn't reset anything else in a way that clashes. I'll update the comment to match. A test should pick a directory person whose teacher row is already selected, save, and assert that the existing record is updated and no new one is added.